The helper that flattens a query result into a comma-separated string of row values is only available inside the data test class, so the new sending tests can't check counters and flags the same way. It should be available to every test class. The leftover debug console trace of each visible form in the watcher should also go.

The Runner module already holds the shared test plumbing. Rows runs SQL through the right LocalDataSet, picking clsAliPost or mlsAliPost by the alibaba flag, and Exec runs statements. The Names helper, which joins each row's ItemArray with "/" and the rows with ",", is private to DataTests. The new sending tests want the same compact checks, for example that WwInfos reads "2,2" and that a count comes back as "4". Copying the function into each class would let the formats drift apart. So I move it next to Rows in the module with the same signature and body, and delete the private copy from DataTests. Its existing calls should then resolve to the module function unchanged, though I should confirm no other class defines its own Names that would hide it.

I am also removing the TRACE_FORMS console line in Watcher_Tick. It was a debugging aid and adds noise. The message-box handling after it stays the same. A test should pin down that DataTests still passes and that SendTests can call Names directly.